The CSV writer's Quote function builds a new array of the characters that trigger quoting (comma, double quote, CR, LF) every time it is called, which means one allocation per field written. Large exports pay this cost repeatedly. The output should be unchanged, without the per-field allocation.

Right now Quote passes an inline array literal to field.IndexOfAny. That literal holds the comma delimiter, the double quotation mark, ControlChars.Cr and ControlChars.Lf. VB allocates a fresh Char array for it on every call, and every field goes through Quote. The class already keeps DelimiterText and QuotationMarkText as Private Shared ReadOnly strings. The natural fix follows that pattern: a shared readonly Char array built once, which Quote hands to IndexOfAny.

The set of characters and their order stay exactly the same, so quoting behaviour does not change. A field with none of them comes back as is, and any other field is wrapped in double quotes with its inner quotes doubled. A shared array can be changed by anyone who holds it, but the field is Private and only Quote reads it, so that risk stays inside the class. Tests should cover a plain field, one field each with a comma, a double quote, a CR and an LF, and the empty string, and check the output matches what the writer produces now.